Several player buff slots misbehave. A freeze (IDs 2 and 3) does not reliably hold the player for its full duration, especially when the map echoes the same freeze back and takes over the slot. An incoming buff with ID 19 or 20 can take over a slot that holds an unrelated buff. When a stun, freeze or knockback is resisted through immunity, or a knockback is ignored because one is already under way, the slot keeps its ID and stays occupied. Freezes should last exactly their time, 19/20 should only replace their own kind, and rejected effects should leave their slots empty.

I'll start with the takeover check in the apply loop. Today a slot is taken over if it holds the same ID at an equal or lower value, or if the incoming ID is 19 or 20. That second clause never looks at what the slot holds. A 19 or 20 therefore takes the first slot the loop reaches, whatever buff is in it, and flips that slot's off flag, which cuts the unrelated coroutine short. What I want is narrower. The slot must hold the same ID, and then the value test is skipped for 19 and 20. So the ID equality moves outside, and the value test and the 19/20 exemption sit together inside it. The comment needs rewording so it reads "at any value" and not "always".

The freeze is the larger problem. For IDs 2 and 3 both setbingself and wudiself are started. setbingself then blocks on its own Timer(i) while wudiself also counts the slot down, probably through Timer as well. That makes two countdowns on one slot. Each freeze then probably ends early, and a takeover by the map's echo of the same freeze makes the timing worse. I won't add a second timer. setbingself should only watch the slot: it waits frame by frame while bufftime is not below zero, canTimer holds, and off still equals the value it captured at the start. It then clears bing and restores isControllable. If off flips on a takeover, the old wait ends, and the new setbingself started for the takeover carries on. I also want wudiself to start first, so that the countdown this wait relies on is already running on the slot when setbingself begins watching.

The damage-over-time loop has a similar clash. It subtracts 2.9 from bufftime after every 2.9 s wait. If a takeover or another countdown changes bufftime during the wait, that subtraction eats into the fresh duration. I'll note bufftime before the wait and subtract only if it is unchanged afterwards. The damage tick itself stays as it is. The breako check after it also stays.

Next, the rejected effects. When resistbing or resistyun is set, the code spawns the "免疫！" text and breaks out. On resistjian it spawns the text too. On busy it breaks out, and the comment says the slot keeps its ID. In every one of these cases the slot stays marked with an ID, although no coroutine looks after it. It blocks later applications and can be matched as a takeover target. Each path should set buff[i].buffID to 0. The busy comment should say the slot is freed. I should check whether anything else reads a slot's ID expecting it to survive an immunity; I doubt it, but it needs a look.

Edge cases. The new wait compares bufftime strictly against zero, like the existing loops, so a slot that lands exactly on zero still runs for one more frame. If canTimer goes false, the freeze ends at once. That fits the idea that nothing is counting the slot down any more. Because the outer check now requires the same ID, a 19 or 20 aimed at a slot holding something else falls through to whatever path handles a free slot.

For the test I want three things pinned. First, a 4 s freeze applied locally ends, with bing false, after enough frames even though the map's echo takes the slot over. Second, a freeze sent through ServerRequest.syncAct with "0;2;0;4" still holds bing partway through its time. Third, with stun immunity (21) active, a stun (1) leaves every slot's buffID at 0 once things settle.